Two settings properties, SettingMicrophoneDeviceChangeMonitorRate and SettingAudioOutputDeviceChangeMonitorRate, spell out their XML element names as string literals in their XmlElement attributes. The same names are kept separately in the XML_ constants that WriteXml and ParseXml use. Today only comments ask people to keep the two copies equal. If they drift apart, XmlSerializer and the hand-written XML code write and read different element names, and saved settings stop round-tripping. Each element name should be defined in exactly one place.

Right now each of these two properties carries a literal in its attribute, "MicDeviceChangeMonitorRate" or "AudOutDeviceChangeMonitorRate". WriteXml writes the same value through XML_SettingMicrophoneDeviceChangeMonitorRate, and the audio-output value probably goes through XML_SettingAudioOutputDeviceChangeMonitorRate, with ParseXml presumably reading them back the same way. The doc comments on the properties, and the comment next to the WriteString call in WriteXml, exist only to warn that these strings must match. That is a rule nobody enforces, and a rename on one side alone would quietly split the two serialization paths.

The direct fix is to pass the existing constants straight into the XmlElement attributes and delete the warning comments, since they would no longer be needed. I prefer this to keeping the literals with better comments, or to adding a test that compares the strings, because the compiler then makes the match hold by construction. Attribute arguments have to be compile-time constants, so I need to confirm that both XML_ fields are declared const and not static readonly. I also need to confirm that their values are exactly the old literals. If they differ, the element name XmlSerializer writes changes, and settings files that already exist would no longer load this value. I'm doing the same thing for the timeout and retries elements in the IO class, and it is probably worth checking whether any other properties in this file still use literals.

A test should serialize a settings instance with XmlSerializer and also through WriteXml, and check that both produce the same element names for these two rates. It should also load an existing settings file and confirm that both values come back intact.